On the login screen, once the user closes the on-screen keyboard, selecting a field never brings it back until the scene reloads. Also, a Login with no keyboard assigned should not throw every frame after a select. The keyboard should reopen on the next select and stay optional.

Right now SelectHandler moves the state from Hide to Process. Update then inits and activates the keyboard and sets Shown. Nothing ever moves it back to Hide, and the enum comment confirms only Start sets it. So when the user closes the keyboard, which deactivates its GameObject, every later select is ignored. Update also reads keyboard without checking it, so a null keyboard throws as soon as the state is Process. I'll guard the Process branch with a keyboard check. Then, while the state is Shown, I'll watch keyboard.gameObject.activeSelf and drop back to Hide once it goes inactive.

Polling activeSelf fits here. The keyboard is also closed from outside its own code, as JoinScript does on success, and polling catches that without a close callback. The Shown branch can only be reached once a keyboard has been shown, so it doesn't need its own null check, as long as the keyboard isn't cleared while Shown. JoinScript and SSOScript need the same fix. A test should close the keyboard, select another field and check that it is active again and takes typed text. It should also null Login's keyboard, select a field and see no NullReferenceException.